Stopping a pipe listener can hang. Disposing a responder twice, or calling Stop on a listener that was never started, blocks forever instead of returning. Stop should return at once when no server loop is running, so that shutdown and cleanup code can call it freely.

Today the listener's Stop waits on _terminateHandle, which is an AutoReset event created unsignalled. If Run was never called, nothing ever sets it, so Stop blocks forever. After one Stop has consumed the signal, the auto-reset puts it back to unsignalled, so a second Stop also hangs. A responder that disposes its listener twice will hit the second case. I am switching the handle to a ManualReset event that starts signalled, meaning "no loop is running". Run resets it before it starts ServerLoop, and the loop's exit still sets it. This is simpler than keeping a separate flag in Stop, and it covers both the never-run case and the repeated-Stop case.

While I'm in here, the connection code leaks pipe streams. It should dispose a stream accepted during cancellation, dispose the stream on cancel, and call Disconnect only when the stream is connected. The test should dispose a served responder twice and call Stop on a fresh PipeListener, then assert that all of it finishes within the timeout.